The order box crashes when an order-type combo item has a null Tag, which happens for types without a case. It also crashes when the quantity text is empty or not an integer. These cases should fail quietly and not throw. Selection should keep working, and PrepareOrder should report failure.

Today the combo loops compare with cbi.Tag.ToString() == "2" or == type.ToString(). Any ComboBoxItem whose Tag is null throws a NullReferenceException. In the other file's list-building code, a comment already says types without a case get an item with a null Tag. I'll switch every tag test to "2".Equals(cbi.Tag) or type.ToString().Equals(cbi.Tag), putting the known non-null string on the left. A null Tag then just fails to match. A string Tag of "2" still matches as before. I prefer this over guarding with a null check in each loop, because it stays a one-line condition. If Tag were ever a boxed int rather than a string, it would no longer match, so I should confirm the tags are set as strings.

PrepareOrder calls int.Parse(Text_Qty.Text) with no catch, so bad text throws out to the caller. The method already returns bool, so int.TryParse with a false return fits. The same fix is needed in the sibling file. A test should check that PrepareOrder returns false on empty or non-numeric quantity, and that selection survives a null-tagged item.